Several player-facing behaviours have no end-to-end check, and some may be wrong today. Opening a neighbour's home from their player card should show that neighbour's home with their level, and the back button should return to the player's own home. A reward avatar added later (900015) should show the same tip as the other reward avatars, not its raw text key. On the guild help page, tapping the background should hide the speed-up bubble together with its text. Deleting the last mail from its own view should show the empty state, hide the list, and remove the mail on the server.

Each of these flows already has a test that gets the client to the right place, so I can extend those tests. The social test invites Leo to the guild from his card. The avatar test taps 900003 and compares the tip with LocalizedUtil.T("AvatarTip_900003"). The guild test checks the kick buttons on the members page. The mail test restarts and reloads "Hello neighbour". Extending these keeps the setup in one place, and each new step can check the state the earlier steps leave behind.

For the home visit, I tap card.OnClickGoHome and wait for the client to be on a home that is not its own. That means Client.Ins.Home.Vo.isNoMyHome is set, CurHomeUserID is not Mia's, and HomeMainBoard.Ins is active in the hierarchy. I check the ID against Mia rather than comparing it with Leo's ID directly. It is a loose check, but it rules out the most likely wrong outcome, which is staying on the player's own board. Leo is a fresh account, so his FriendHome_Txt_Level should read "LV.1". Then OnBtnBackToSelfHomeClick has to bring isNoMyHome back to false with the board active again, so the rest of the test starts from the player's own home, as before.

For the avatar, 900015 is a newer reward avatar. Its tip should be the same shared text as the other reward avatars, so I compare it with LocalizedUtil.T("AvatarTip_900014") and not with a key of its own. If the client looked up a per-id key, the player would see a raw key string. I put the tap after the assertion that the avatar has not changed and before the choices that send the set. That way a tap that only shows a tip cannot disturb what follows. Whether the game code needs a fallback for this id still needs a look alongside this test.

The guild help page has a timing catch: it reloads at most every 15 s of play. Opening it too early would show stale or empty content. So I pump frames until Time.realtimeSinceStartup is past 16, within 900 frames, before calling SelectDialog(1). With nothing to ask for, OnClickSpeed should scale speedBubble to Vector3.one and show UI_GUILDJOINEDDIALOG_ONCLICKCROP_1. After OnClickBackGround, I assert that speedBubbleText.transform.lossyScale is zero, not just that the bubble's localScale is zero. The failure to catch is text that lingers, and the world scale of the text is what the player actually sees. I switch back to SelectDialog(0) before the existing info.SelectDialog(0) so the leave flow runs from the page it expects.

For mail, after the restart the only mail is "Hello neighbour". I tap its cell and wait until MailUI.TxtTitle shows that title and BtnDelete is active, so the delete does not fire before the view opens. After OnBtnDelete, ObjOff must become active and MailScroll must be inactive in the hierarchy. An empty scroll left visible under the empty-state art is exactly the bug to catch. Social.Me.Mails must also be empty, which pins the server-side deletion and not just the UI.

Edge cases are mostly waits versus asserts. I use Social.Until for anything that needs a server round trip or an animation, and plain Assert only once the state is settled. The Settings test is changing too, for sign-out and save deletion, but it is independent of these and needs nothing from this file.